When an EventReport is saved after someone else changed the same record, merging the stored version overwrites every property. Edits the user just made to Message, SourceNodeUniqueId, Timestamp or Type are silently lost. The merge should keep local edits and take only untouched values from the stored copy.

Today EventReport.MergeVersions copies Message, SourceNodeUniqueId, Timestamp and Type from the incoming entity and then takes its VersionNumber. That makes the merge a blind overwrite. When a concurrency conflict is resolved by merging, whatever this instance changed is replaced by the other copy's values, and the bumped VersionNumber lets the stale data persist without complaint. The base entity already tracks DirtyProperties by property name. So I guard each assignment on DirtyProperties not containing that property's name, and I still always take VersionNumber so the next save passes the version check.

I'm applying the same pattern to the other entities' MergeVersions overrides (Node, QueueMessageToProcess, PPIByMarketplace, DashboardItem) for consistency. The string names must match exactly what the property setters record, which still needs a look. A test should make an instance dirty on Message only, merge it with a copy whose fields all differ, and check that Message is kept while the other fields and VersionNumber are taken from the copy.